The area 11 tests for the RAS admin cmdlets miss much of the area. Proxy settings, day plans on logon hours, and an export followed by an import are not checked. Neither are the image-optimization predefined lists, app packages made from a mounted MSIX image, schedules on pools and hosts, or the FSLogix profile container lists. The refusal cases also miss schedules, import, app packages, FSLogix and support requests. I want each of these checked end to end against the farm, with exact error texts, so regressions in these commands show up.

Today every test here goes through Run, which takes a command name and a list of name/value tuples. Single and Error wrap it. That works for a plain cmdlet with a few valued parameters. It does not fit switch parameters like -ProfileContainer or -WindowsComponent, or enum values such as -WeekDays Monday with -HourPlan h09,h10. It does not fit two commands chained with a semicolon, or a parameter fed from a subexpression. The refusal theory already shows the strain: it has a special branch that creates a notification script first, only so Set-RASNotificationScript has an Id to pass.

Rather than grow Run with more special cases, I'll add a small helper that runs a whole PowerShell script on the shared runspace and returns the output and the error records. Then I'll add a second helper that asserts there are no errors and returns the single output. Output comes back as PSObject. For assertions through dynamic, I unwrap strings and value types to their base object and leave everything else as the PSObject. That lets me compare a string, or cast an Id to uint, directly, while property access on richer objects still works. With this, the refusal theory becomes one script string and one expected message. The notification script case just inlines its New-RASNotificationScript call, and the old branch goes away.

The new facts cover several areas. ProxySettings joins the setting round-trip theory. A day plan set on the first logon hours should read back Monday as "h09, h10". For the predefined lists, the RDSHost components should contain WorkFolders-Client but not MediaPlayback, which VDI has. VDI services should include XblAuthManager. The RDSHost tasks should map ScheduledDefrag to the Defrag location and leave out MapsUpdateTask. Adding a component should show it with its display name. For schedules, I create one on a host pool and one on a host, then list them, read targets, change the description, add a message, remove one and refuse a duplicate name. For FSLogix, the profile container folder, user, VHD and CCD lists should add cleanly, and the folder and VHD lists should remove cleanly.

The export and import test has an edge worth care. The import ends the session, so the next Get-RASLogonHours must fail with "Session not connected.". The test then has to call New-RASSession as administrator against localhost before reading back. Otherwise every later test in the class on that runspace would break. The exported file goes to the temp folder under a unique name with a .dat2 extension and is deleted at the end.

For app packages I need something the farm on this machine treats as a mounted image. That means a temp folder named with .vhdx, holding one folder per package with an AppxManifest.xml giving Identity, DisplayName and one Application. From it the test should check the package list from Get-RASMSIXImageDetails. It should check the display name defaulting to the manifest's, the packaged app name, lookup by name and the available version. It should also check enabling, removal, and the duplicate-name and unknown-package errors, then delete the folder.

The refusal cases should pin the exact messages. These include a missing schedule, a missing import path, and a network share path the farm cannot reach. They also include a folder added twice, and Sett_SendSupportRequest being unavailable. The web route tests for the same area get matching cases, such as proxy settings, export/import with logoff, the predefined lists and FSLogix, so both surfaces stay in step.